Copying a panel inside a ribbon tab does not work: the tab's panel node holds the panel itself rather than the tab's reference to it, so the clone breaks. Copying should make the tab list that panel once more, under a reference with its own UID.

In the Clone method of the tab group node, the code casts m_data to ZwRibbonPanelSourceReference and clones it. But this node holds a ZwRibbonPanelSource, so the cast gives null and the Clone call fails. Even if it worked, the new node would carry a reference instead of the panel, unlike its sibling nodes. The reference I need lives in the parent tab's pPanels. I will find the entry whose PanelId matches the panel's UID, compared case-insensitively, and clone it. I give the clone a fresh GUID as its UID so the two references stay distinct, and add it to the tab. The new node shares the same panel data as the original. If the panel appears more than once, Find takes the first match, which is fine because every match points to the same panel. A missing match would still fail; that needs a look.

The sub-row clone has a similar problem. It unwraps clone.data as ZwRibbonRowNodeData, but clone.data is already the ZwRibbonElement, so I change that loop to read the element directly. The test should copy a panel and check three things: the copy shares the panel data, the tab's PanelIds now list it a second time, and the two references have different UIDs. It should also copy a sub-row and check that the copy stays under the same sub-panel and holds new button elements that its child nodes mirror.